The unlock announcement logic in UnlockManager matches stage numbers with bare literals (5, 10, 20, 30, 2). Stage selection keeps its own record of which stage unlocks each feature, so the two can drift apart and a feature could unlock without its announcement. The announcements should follow that same definition, with no change in behaviour for the current stages.

Today the switch on stageNumber uses hard-coded cases. Case 5 announces the rainbow bubble (虹バブル), 10 the bomb bubble, 20 the same-colour destroy bubble, 30 reflection, and 2 the house (おうち), which is only announced when MainManager.instance.catFlag is set. Each branch picks Japanese or other text through GetLanguageIsJapanese and saves through SaveData.instance.Save(). StageSelectManager already exposes named unlock stages: UNLOCK_ALL_COLOR_BUBBLE, UNLOCK_BOMB_BUBBLE, UNLOCK_SAME_COLOR_BUBBLE, UNLOCK_REFLECTION and UNLOCK_CAGE. Those names are the real source of truth for where each feature becomes available. If someone moves an unlock there, this switch silently keeps the old number.

I'll point each case label at the matching StageSelectManager constant and leave the bodies alone. That includes the catFlag guard on the house case. Case labels have to be compile-time constants, so I still need to confirm those members are declared const and not static readonly. I also need to check that each one currently equals 5, 10, 20, 30 and 2 respectively, so nothing changes today. If two constants ever shared a value, the switch would stop compiling. That is an acceptable early warning. Nothing else in this file needs to change. A test should pin down that finishing each of those stages still produces the same announcement text in both languages and still saves. It should also check that stage 2 shows nothing when catFlag is false.